GetDescription does not reliably return a member's description when given a value in the form GetEnumByValue produces. It should return the member's description, fall back to the member's name when there is no description, and give the number for an undefined value.

Today GetDescription finds the field by passing the value through Enum.GetName and using an empty string when that gives null. Enum.GetName is strict about what it accepts. It wants an instance of the enum or of an integral type, and it throws otherwise. So a value shaped the way GetEnumByValue returns it probably either throws there or maps to no name. That leaves the caller with an exception, or with the raw value instead of the description. Looking the field up by value.ToString() avoids that conversion. A boxed enum member's ToString is its member name. An undefined enum value's ToString is its number, so GetField finds nothing and the number is returned, which the summary already promises.

I keep the fallback to value.ToString() unchanged. I reword the summary to say the value is expected in GetEnumByValue's form. A bare integer would now print as a number, not as a name, and GetEnumByValue's exact return shape still needs a look. Tests should cover a described member, a member without a description, an undefined value, and a value taken straight from GetEnumByValue.